In the controller method that exports period data to an .xlsx file, the two local variables holding the system-profile Desktop folders are named sFilePath_1 and sFilePath_2. The names say nothing about which folder each one is, so a reader has to open the string literals to tell them apart. Give them names that state which Desktop each refers to. Behaviour must not change.

Before writing the workbook, the export makes sure two folders exist: the Desktop under the SysWOW64 systemprofile and the Desktop under the System32 systemprofile. For each one, if Directory.Exists is false, it calls objBLGen.GrantPermission and objBLGen.GrantAccess on the parent systemprofile folder and then creates the Desktop folder. The code inside the try block is sound. The only problem is that sFilePath_1 and sFilePath_2 read as if they were interchangeable, and that makes it easy to pair the wrong parent path with the wrong existence check when editing. I'm renaming them to sSysWOW64Desktop and sSystem32Desktop so each name matches the literal it holds. A similar cleanup is being done elsewhere in the controllers, where sDir2 and sDir3 become sExtractDir and sTempDir.

I'm keeping this to a rename on purpose. The literals stay as they are, including the doubled backslashes inside verbatim strings and the repeated parent paths passed to GrantPermission and GrantAccess. The catch (Exception) handler is left alone too. Tidying any of that would change what runs, and that belongs in a separate task. Both variables are locals inside the try setup, so the only references to update are the ones in this block. It's still worth a quick search of the file to confirm nothing else uses the old names. There is no new behaviour to test. A build plus the existing export path is enough to confirm both folders are still checked and created in the same order.